The shooting code casts the result of `GameObject.Instantiate` with `as GameObject` on every bullet spawn, even though the prefab field is already typed as a GameObject. It is noise that suggests a cast might fail. Clean it up so bullet spawning reads plainly, with no change to how bullets fire, move or expire.

In `Shoot`, both trigger-driven fire paths call `GameObject.Instantiate(bullet, this.transform.parent.transform.position, rotation) as GameObject` and then read the `Rigidbody2D` off the clone. The `as` cast only matters where `Instantiate` returns a plain `Object`. The generic overload returns the same type as the original passed in, so a GameObject prefab gives back a GameObject with no cast. The leftover `as` hides intent and implies a possible null result that can't happen here. I'm probably relying on `bullet` being declared as GameObject. That field declaration is outside these hunks, so I'll confirm it before dropping the cast, because otherwise the assignment won't compile.

I'm not rewriting this as explicit `Instantiate<GameObject>` or a hard cast. Inference picks the generic overload already, so the shortest form is clearest. `Movement` has the same pattern at the RPG reload and the two gun fire sites, so I'm updating them together for consistency. Behaviour must stay identical: spawn position, rotation, velocity, the `ready` cooldown and `Destroy` after 2 seconds. A play-mode check that a fired bullet still gets the expected velocity covers it.